The battle tests do not feed the client blows the way the server sends them. A force blow goes out with a positive buffValue, but the server signs damage as a negative value, as it does for a kill. The stage test also checks the enemy's internal LostHp instead of what the player sees. That lets it pass on the wrong sign and miss a blood bar that never moves. I want both battle tests to send realistically signed blows, and the stage test to confirm, for a victory and for a defeat, that the surviving general's blood bar shows the damage taken.

In FightAStageRunsOnTheServersMessagesToItsResultPanel, officer 1 always strikes officer 2 with a force buff of +400. A killInfo then ends the fight, with 1 killing 2 on victory and 2 killing 1 on defeat. The test then asserts that enemy.LostHp equals 400. The morale test further down sends the same kind of blow with buffValue 1. Both values have the wrong sign: the server sends a blow's damage negative, as a kill's. A positive value is at best meaningless to the client and may be read as healing. Checking LostHp only shows that a field was set, not that the player sees it.

I'll name the two sides once, as winner and loser, derived from the victory flag. The blow then goes from loser to winner with buffValue -400, and the kill goes from winner to loser. This also removes the duplicated ternary around the killInfo. With the loser hitting the winner, the damage lands on the general who survives, so its blood bar is still there to read after the fight. Once the loser dies, I expect only the winner's UIProgressHp to remain. I'll check that with Assert.Single, so a stray second bar or a missing one fails loudly. The value I expect is 0.6, which is 600 of 1000 hit points, compared to three decimals because the slider holds a float. This needs a look at how the test sets up the generals' hit points, to confirm that 1000 is the full bar. Keeping the LostHp check would be simpler, but it would not show that a negative blow reaches the HUD.

The edge cases are the two directions. On victory the winner is officer 1, and on defeat it is officer 2, so the bar being read belongs to self in one run and to enemy in the other. The IsDie assertions and the result-panel checks already depend on victory and still apply as they are. The request assertion that officer 1 appears in the fight-info change is independent of who strikes, so it stays. In the morale test I'll only flip the blow's buffValue to -1. Its point is the server filling morale to 100, not the damage.

Taken together, the stage test should establish three things for both outcomes. A negative force blow from the loser lowers the winner's bar to 0.6. Exactly one blood bar survives. The right general dies and the matching result panel opens while the other stays hidden.